Some tests unlock items by calling `Unlock()` on the model directly. Examples are the field tests and the photo test. Those tests bypass the tab UI a player actually uses, so a broken unlock button or a broken payment path goes unnoticed. These tests should drive the real tab rows and their buttons. The helpers that do this are currently private to the main-tabs tests.

Today the main-tabs test class has private helpers. One switches a tab toggle on and waits half a second. One finds the active `IvItem` row whose base item index matches. Two more return that row's unlock button or action button. The other test classes need the same steps but cannot reach these helpers. So they call `Play.Item(x).Unlock()`, which skips the lock bar, the price check and the UI wiring. I'll move these four helpers into the shared static `Play` class as public methods, with their bodies unchanged, and add `System.Linq` for `First`. The main-tabs tests then call them through `Play.`. The field, photo and shop tests can open a tab and click the real buttons.

Copying the helpers into each class would drift apart over time. `Enabled` and the skill-slot helper can stay local, since only one class uses them. One edge case is that `Row` only matches active rows. A caller must therefore open the right tab first, or `First` throws.